Across the web pages, every call that queries or writes to the HIS databases converts the hospital id `wid` to text and back to an integer before passing it. This happens in the registration/queue page and in pages for card lookup, online payment, fee payment and exam-report queries. The repetition clutters long, already dense data-access code and hides what is being passed. Every HIS call should take the hospital id as it is. Which database is hit, which connection name is used and what each query returns must stay exactly the same.

In the registration page, the block that queues a patient runs a string of HIS lookups. It reads patient details from SF_BRXXK and the registration row from GH_GHZDK. It reads the department from OUTP_FZ_ZJK and the logged-in doctor from OUTP_FZ_YSDLXX. It also counts today's queue in OUTP_FZ_ZQJHJL, and reads the count and MAX(XH) from OUTP_FZ_ZJJHJL. Each of these calls `DbHelperSQL.QueryHIS(sql, Convert.ToInt32(wid.ToString()), connName)`, with connection names "HIS" or "MZHSZ". The hospital id is turned into a string and parsed straight back, so the wrapper adds nothing. It makes each line longer and suggests a type mismatch that probably doesn't exist.

My reading is that `wid` is already an integer on these pages and that `QueryHIS` and `ExecuteSqlHIS` take an integer for that argument. If so, the round trip is an identity conversion and passing `wid` directly gives the same value. I still need to check the declaration of `wid` on each page before relying on that. If it turns out to be a string or nullable anywhere, then the current parse is real work. It could even throw a format exception on bad input, and dropping it would either fail to compile or change behaviour. The compiler settles most of this: if `wid` is not assignable to the parameter type, the direct call won't build. That is a useful guard.

Two other routes come to mind. One is a small helper that returns the parsed id. The other is widening the `QueryHIS` signature to accept an object or string. Both keep the conversion alive and spread it into shared code, when the value can probably just be passed through. Changing the helper's signature would also touch every caller in the project for no gain. The simplest faithful change is to drop the wrapper at each call site and leave `DbHelperSQL` alone.

The same pattern appears in other pages, and I'll clean them in one pass so the code base is consistent. These are the card-balance page in the chengshifuwu namespace, which also uses `ExecuteSqlHIS` for the YY_JZBRK insert. They also include the online-payment page, which uses `this.wid`; there I keep the `this.` qualifier as written. The rest are the payment check in jiaofeiguanli and the two exam-report pages in chaxun, which use the "TJGL" and "TJWEB" connections. In every case only the id argument changes. The SQL text, the connection names and the surrounding row handling stay as they are. That includes the `SqlSafe` and `Replace("'", "''")` calls, the MAX(XH)+1 numbering and the hzxh/ghhx lookups. I'm deliberately not reworking any of that here, to keep the change mechanical and easy to review.

Edge cases are few if `wid` is an int. Negative or zero ids pass through unchanged, exactly as before, because the old conversion did not filter them either. The one behavioural difference would arise only if some page's `wid` is not an int. I'll grep for every remaining `Convert.ToInt32(wid.ToString())` and `Convert.ToInt32(this.wid.ToString())` so no call site is missed, and confirm each page's field type while doing so.

For verification, the whole project must build, which pins down the type question. Beyond that, a quick check on each touched page should show the same routing: the same query against the same database for a given `wid`. Registering a patient should still create the OUTP_FZ_ZQJHJL row, and the doctor queue entry when one applies. The card-balance, payment and exam-report pages should return the same rows as before. No query text changes, so any difference in results would point to a `wid` that was not actually an integer.